The console program's entry point has no test coverage. A single console run should skip a connection that has no licence, with a warning in the events log, clear the configured backup folder, and report that it finished. We want a regression test pinning this down so changes to the console or the logic layer don't silently break it.

The existing tests exercise EdiLogic.Instance and the licence handling directly, but nothing drives EdiConsole's Program.Main. I'll call Main through reflection with an empty argument array. I'm looking it up as a static non-public method, which is probably how it is declared. I load the assembly by the name "EdiConsole", so I still need to check that the test project references it or copies it to the output folder. Otherwise Assembly.Load fails before the test proves anything.

For setup, I add a ConnectionSettings named "Console" with user "3333" to the shared settings, and point Paths.BackupPath at a folder under TestFolder. Because the settings object is shared across tests, I remove the connection in a finally block so it doesn't leak into other tests even if Main throws. The test then reads TestFolder.EventsLog() and asserts three messages. The first is the exact warning text naming the connection and user. The second is the "Clearing backup" line with the combined path and "done". The third is "Running EdiConsole... done". Exact strings matter here because the log wording is the observable contract.